The camera-collision test in TunnelElementCollider's sphere branch measures from the object's raw transform position. The ray test uses a different centre, which includes the local offset. An offset collider can therefore be judged clear or colliding in the wrong place. Both tests should agree on the same sphere centre.

In the sphere branch, the code clamps cachedTransform.position into the box between cameraCollisionMin and cameraCollisionMax. It then compares the squared distance from cachedTransform.position to that clamped point against sqrCameraRadius. The ray test elsewhere probably centres the sphere at cachedTransform.position plus localCenter, so any element with a non-zero localCenter gets its overlap checked against a shifted sphere. I'll compute the centre once as position plus localCenter and use it both for the clamp and for the distance. I won't move localCenter into the bounds, because the box is the camera's volume, not the element's. I should confirm that localCenter is a world-space offset, since it is added without rotation or scale.

A zero localCenter keeps the current behaviour. The existing >= comparison means touching still counts as a hit. A test should use an element offset by localCenter with the camera box overlapping only the offset sphere and expect true, then use the reverse placement and expect false.